Several of the UI test classes each carry their own small private helpers for reading a control's text, typing into it, checking whether it is visible, and ticking a check box or picking a radio button. These helpers are copied between test files, differ slightly in form (one file calls the typing helper Type, another Set), and every call has to pass the form host as its first argument. I want these basic interactions available in one place, on the form host itself, so every test reads the same way and a fix to one of them applies everywhere.

In this test class there are four private static helpers: Set, Text, Shown and Check. Each takes the FormHost and a control name, looks the control up with host.Get<Control>, and then reads or writes on the UI thread through host.Ui. Set writes Text. Text reads Text. Shown reads Visible. Check sets Checked on a CheckBox, and otherwise casts to RadioButton. The other test classes hold near-copies of the same helpers. One marks Set and Text as internal. Another uses an expression-bodied Text and Shown and names its typing helper Type, which only accepts a TextBox. So the same small behaviour lives in several places with slightly different shapes.

These helpers exist only because FormHost does not offer them. It already has Click(string) and Get<T>, and it gives tests a host.Click("...") form, but text, visibility and checking have no such form. The fix is to add Text, Set, Shown and Check as public instance methods on FormHost, next to Click. That way every test file can call host.Set(...), host.Text(...), host.Shown(...) and host.Check(...), and the duplicated static helpers can be deleted. I could instead gather the helpers into a shared static test-utility class, since one file already exposes them as internal. But the calls would still need the host passed as an argument, which reads worse than the method on the host.

One detail differs. The local helpers call Get<Control> outside the Ui lambda and capture the control. The FormHost versions can do the lookup inside the lambda, the way the Commands test file's Text and Shown already do. That lookup uses reflection on a private field, so doing it on the UI thread should make no difference, but I probably want to confirm Get does nothing that depends on the calling thread. Check keeps the same cast: anything that is not a CheckBox is treated as a RadioButton, so passing some other control still throws an invalid cast, as it does today. Folding Type into Set widens it from TextBox to Control. That is harmless, because it only sets the Text property.

In this file every use changes from the static form to the host method. That includes the lambdas inside Wait.Until and the Select over control names in the read-all test, which becomes c => host.Text(c). ClickLater and Open stay as they are, because they are specific to this class. In the other files, Checked, AtInstrument, Enabled and Logged remain local helpers. I am not moving them now, though Enabled and Checked might follow later. Any other test file that defines its own Set, Text, Shown or Check must be converted too. Otherwise it keeps a private static method whose name matches a FormHost instance method. That is not an error, but it would be confusing, so I should search the test project for leftovers.

I also need to check that the new Text method on FormHost does not clash with anything already on FormHost. FormHost is not a Control, so it has no inherited Text property, but I should confirm it has no member of that name.

No new tests are needed, because the behaviour is meant to stay identical. The existing UI tests are the check: the SNT and device lock sequence, the AppId, address, serial and sensitivity reads, the feature and RS485 radio-button saves, and read-all with its four text boxes. They should pass unchanged once they go through the host methods. The Commands tests, which used Type on a TextBox, should also show that Set on a plain Control behaves the same for text boxes.